On the postponed region selection page, if the user starts typing in the search box before the region list has finished loading, the typed text is not reflected in the results. Once loading finishes, the list shows every region regardless of the query. The search should apply to whatever was typed as soon as the regions are available, and typing early should not fail.

OnSearchTextChanged filters against _allRegions. Before the load finishes, _allRegions is probably still null, so a query typed during that window either throws or produces nothing useful. When loading completes, the method that fills Items adds every region except _selectedRegion and clears MainContentState.IsBusy. It never looks at SearchText, so the visible list ignores the query the user already entered.

I'll make OnSearchTextChanged return early when _allRegions is null, since there is nothing to filter yet. After Items.AddRange in the load method, and before IsBusy is cleared, I'll re-run OnSearchTextChanged(SearchText) when SearchText is not empty. This reuses the existing filtering path instead of copying the filter logic into the loader. When SearchText is empty, the full list just loaded is already the correct state.

A test should type text while _allRegions is null, confirm no exception, then complete the load and assert that Items holds only the matching regions, still without the selected region.